In the draft order editor, the buttons do not do what their captions say. "Update Order" reloads the even order instead of saving, "Move To Bottom" reloads the odd order, and the two reload buttons run the move handlers. Users cannot move a team to the bottom and save the result. Each button should perform the action its caption names, so that reordering teams and saving them updates round one of the draft.

The form's behaviour is wrong because of how the Click events are wired, not because of the handler bodies. btnCancel, whose text is "Update Order", is attached to btnReloadEven_Click. btnReloadOdd is attached to btnTop_Click, btnReloadEven to btnBottom_Click, and btnBottom ("Move To Bottom") to btnReloadOdd_Click. The handlers look shuffled among the buttons. I can fix this by rewiring the events alone: btnCancel to btnUpdate_Click, each reload button to its matching reload handler, and btnBottom to btnTop_Click. That last pairing looks odd, because the names don't match. I have to check that btnTop_Click really holds the move-to-bottom logic and btnBottom_Click does not. I'm matching each button's caption to what its handler does, not to the handler's name. Renaming the handlers or moving their bodies would touch more code for no change in behaviour. I also need to look at how btnUpdate itself is wired, because I'm not changing that.

A test should pin down the behaviour a user sees. It opens the form, selects the first team in lstTeams, clicks btnBottom and then btnCancel, and answers any prompt. It then checks that the round-one picks, ordered by Pick, list the original teams with the first team moved to the end. That confirms the move and the save are both wired to the right buttons, through the captions rather than the handler names.